The order-list class keeps its cursor for walking `mOrd` in a field named `mAddrIdx`. That name points to addresses rather than orders, which makes `next()` and `reset()` misleading to read. The index should be named for what it actually tracks. Behaviour must stay exactly the same.

This class (TYPE 7) holds a `List<ordInf>` in `mOrd`, and it walks that list with a private, `[NonSerialized]` int that starts at 0. `next()` returns `mOrd[idx++]` while `mOrd` is non-null and its count is greater than the index, and returns null otherwise. `reset()` puts the index back to 0. The field is called `mAddrIdx`, which is probably a leftover from an address-list class with the same shape. Anyone reading it would expect it to index addresses.

I am renaming it to `mOrdIdx` so it matches `mOrd`. The field is private and non-serialized, so the rename cannot affect serialized data or callers outside the class. This belongs with the other naming cleanups, such as `toGspAddr` to `toGpsAddr` and `alaram` to `alarm`. A test should confirm that `next()` still yields each order in turn, then null once the list is exhausted or when `mOrd` is null, and that `reset()` restarts the iteration.